When website access is allowed, the plain HTTP responses hard-code their own copy of the CORS headers instead of using the ones the website replay connection already defines. If the allowed origin, methods or headers change in one place, the two can quietly disagree. These responses should carry the same CORS headers as the replay connection, kept in a single place.

WriteResponse builds its header block by hand. When allowWebsite is true it inserts a literal string with Access-Control-Allow-Origin, Vary: Origin, Access-Control-Allow-Methods (POST, OPTIONS) and Access-Control-Allow-Headers (Content-Type, X-LanvaZa-Website), each ending in CRLF. When it is false it inserts nothing. I plan to point it at WebsiteReplayConnection.CorsHeaders so both paths draw from one definition. I prefer that to keeping the literal and adding a comment saying "keep in sync", because a comment does not stop drift.

Before switching, I still need to check that CorsHeaders has the same four header lines and ends with a CRLF. It is interpolated directly before "Connection: close", so a missing terminator would merge two headers into one line. The head is encoded with Encoding.ASCII, so the shared string must also be plain ASCII. Nothing else in WriteResponse changes: the status and reason mapping, the security headers and the body writing stay as they are. A test should check two things. With allowWebsite true, the response head contains exactly those CORS lines followed by Connection: close. With allowWebsite false, it contains no Access-Control headers.